Forms that declare meter data items mark "type not specified" inconsistently, some with `RegisterType.None` and others with `RegisterType.Void`. The firmware version form should use the single agreed "unspecified type" value, so the project builds and displays firmware versions exactly as before.

`GetFirmwareVersionForm` creates two fields once per form and reuses them on every read: `firmVerMonolithic` and `firmVerBootLoader`. Both are `DataItem`s with an empty OBIS string, class 1, attribute 2, unit "--", and `RegisterType.None`. The register type enum is probably being consolidated so that "no declared type" has one name. Across the project, `None` and `Void` both become `Undefined`, and these two fields would no longer compile as they stand.

I'll switch both fields to `RegisterType.Undefined` rather than pick a concrete type such as `VisibleString`. That keeps the meaning the same: no forced decoding, and the value is shown as the meter returns it. I still need to check that `DataItem`'s read and formatting paths treat `Undefined` the way they treated `None`, or the version text could change. Every other form in this sweep needs the same edit. A test should confirm that reading the monolithic and boot loader versions produces the same displayed strings as before.